When a power's description or effect has no text for the current gendered variant, the panel shows the default variant instead. That default text still shows the raw placeholder, such as "[possessor]", rather than the character's name. Players see a literal bracketed token. Fallback text should get the character name like any other text.

The panel reads the description for the chosen variant index with "\n" appended, and the effect for the same index. It then replaces the language's possessive placeholder with `character`, but only when the language index is within the four-entry array. After that it checks for empty variants. An empty description shows up as exactly "\n" and an empty effect as "". In those cases it loads variant 0. Because that check runs after the substitution, variant 0 never has its placeholder replaced, and the bracketed token stays in the text.

The fix is to move the fallback block ahead of the substitution, so whatever text is chosen passes through the `Replace` calls. I am choosing this over repeating the replacement inside the fallback branches, which would duplicate the language bounds check. The ability panel has the same ordering bug, so it gets the same reordering, and I update its comment to match. A test should use an empty gendered variant whose variant 0 contains the placeholder, and check that the name appears. It should also check that a language beyond the fourth still skips the replacement.